An action position's ActionId has to carry extra marker bits beyond the action kinds in Constants.ActionId, such as one marking the action that ends a measurement point. Trigger-by-track detection and the measurement point count must keep working when those bits are set.

Right now the trigger check calls HasFlag directly on ActionId of each of the two action positions of the first positioning target and requires WaitForDigitalIn on both. GetMeasPointCount does the same with AwaitSpectrum, then counts distinct MeasPointIndex values. Both depend on ActionId being typed as the Constants.ActionId enum. Once ActionId becomes a raw value, probably an integer that can hold the new marker bits, those calls stop compiling. I cast to Constants.ActionId at each site and keep HasFlag. HasFlag only asks whether the given bits are set, so a marker bit above the action kinds leaves the result unchanged. A bare bitwise AND would also work, but the cast keeps the intent readable and close to what is there now.

HasFlag is always true for a zero flag. That is only fine if WaitForDigitalIn and AwaitSpectrum are nonzero, which I still need to check. Places elsewhere that compare ActionId with == against TriggerActionId or MeasureActionId would fail once a marker bit is set, so they need a look. Tests should pin down two things. First, a two-action first target with WaitForDigitalIn plus the end-marker bit is still detected as triggered by track. Second, the measurement point count ignores the extra bit and still counts distinct indices.